Opening the window for taking over elements from linked models fails with a null reference when the project has no linked models. The window should still open, with no link selected and an empty grid, and not crash.

When SelectedItem is read and no item is selected yet, the getter assigns LinkDataItems.FirstOrDefault() through the setter. That way, choosing the first link also runs the IFC check and builds the columns. When LinkDataItems is empty, FirstOrDefault returns null and the setter dereferences it. I could make the setter tolerate null, but the setter does real work that assumes a link. So I only call it from the getter when LinkDataItems.Count > 0, and otherwise return null. Datas in the base class already uses selectedItem?.Datas, so it should handle that. LinkDataItems starts as an empty list, but a null assigned to it would still throw on Count. That probably needs a look.

The file also needs usings for the BelviLix.Plugins.Features1.UI and .UI.Models namespaces, because the model types it uses now live there. A test should check that SelectedItem returns null without throwing when there are no links, and returns the first link when there are some.